The FPS script, like the other gun and camera scripts, is full of redundant casts: ((Component) this).guiText, ((Behaviour) this).enabled, (object) around a string literal, (float) 0. These make simple code hard to read. The code should use plain member access and literals, with behaviour unchanged.

In Start, FPS reaches its GUIText through ((Component) this).guiText. It disables itself through ((Behaviour) this).enabled and wraps the warning string in an (object) cast before print. In Update, it writes the averaged frame time through the same component cast and resets accum with (float) 0. A MonoBehaviour already inherits guiText, enabled and print, so every one of these casts is a no-op that only adds noise. I'm simplifying them to guiText, enabled and print("..."), and writing the reset as 0f.

Nothing else changes. The same text still goes out. enabled is still set false when guiText is missing. timeleft still takes updateInterval, the display is still formatted with "f2", and frames is still zeroed. I'm leaving the (double) comparison on timeleft and the (float) frames division alone, because they are part of the arithmetic, not just noise. The same cleanup runs across the gun constructors and camera control scripts, so this file just follows suit. A test only needs to show the behaviour is identical: the component disables itself without a GUIText and shows the same formatted value after each interval.